The photo panel has two bugs. If the user switches to another photo before the previous big image finishes downloading, the late download overwrites the big view with the wrong picture. Uploading a photo before the photo list has loaded fails, because the code assumes the list already exists. Both cases should behave correctly and not show the wrong image or fail.

When an item is selected, the code reads `mPhotoList.data[mSelectItemIndex]` and asks `DynamicIconMgr.Instance.DownImage` for its `imgurl`. The callback then writes the texture straight into `mBigPhoto.texture`. A slow download can finish after the selection has moved on, or after the list has changed, and then it replaces the current image. I plan to keep the captured `data` and, in the callback, check that `mPhotoList` is non-null, that `mSelectItemIndex` is still within `0 <= index < Count`, and that the entry at that index is still the same `data` by reference. I compare the object rather than the URL because two entries could share a URL, and the reference is what actually identifies the current selection.

In the upload success path, `mPhotoList.data.Add(newData)` runs with no null check, and the comment even states the assumption that the list is loaded. I'd rather create an empty `PhotoList` with a new `List<PhotoData>` than drop the upload, so `RefresUI` still shows it. A test should cover a stale download arriving after the selection changes, and an upload that happens before any list has loaded.